The quadcopter and helicopter AI classes each carry their own copy of the "which screen half can it fire from" check and the move-around path area check, and both repeat the dead-object destruction. I want one shared definition so these rules cannot drift apart between NPC types.

Right now AI_QUADCOPTER_BASE and AI_HELICOPTER_BASE both compute isAttackableLeft as x < 0 and x > -FlightPath.ScreenEdge / 2, and isAttackableRight as x >= 0 and x < FlightPath.ScreenEdge / 2. Both also pick flyPathAreaIndex as 0 when x < Die_X.y, 2 when x > Die_X.x, and 1 otherwise. These are identical copies, and a fix to one would silently miss the other. Both rules depend only on an x position (plus Die_X for the area), and FlightPath already owns ScreenEdge. So I put them there as static helpers and keep the virtual checkAttackable and checkPathArea wrappers so subclasses can still override them. The left/right flags come back through out parameters, so the callers keep assigning their own fields. The destroy sequence, which removes hpScript.deadObject and then the game object, is the same in do_RUNAWAY and both do_Destroy overrides. It moves into a protected destroyWithDeadObject on AI_Base.

The boundaries must not change. x = 0 counts as right, and both ends at ±ScreenEdge/2 stay excluded. For the area, Die_X.y is checked before Die_X.x, so that order has to be kept exactly. A test should cover x = 0, the points just inside and exactly on ±ScreenEdge/2, and x on each Die_X limit.